Additional-point coordinates entered for a section are misread when a number is negative. For example, an entry like "1-----10,-20" loses the point and "1------5,20" loses the minus sign. Negative x and y values in these entries should be read correctly in every section form.

Each entry in ucSubjoinNode.lbData looks like "1-----x,y". The form builds a string by keeping everything after the entry's last '-' and joining the pieces with ';'. Only pieces containing a comma become points. That only works while the coordinates contain no '-'. With "1-----10,-20" the cut falls inside the y value and leaves "20", which has no comma, so the point silently vanishes. With "1------5,20" it leaves "5,20", so the sign is lost. The fix is to cut at the first "-----" separator and keep everything after it, so a minus sign directly after the separator stays with x.

The same Select expression is repeated in every section form, so each copy and its comment needs the identical change. There is one edge case: an entry without "-----" now gives IndexOf -1, and the code skips four characters. Whoever fills the list probably always writes that separator, but I still need to check that.

Tests should cover negative x, negative y, both negative, and a plain positive entry.